The defensive position names in DEF_POSITION (PITCHER, CATCHER, FIRST through RIGHT) do not show the standard scorebook numbers 1 to 9 that baseball uses for the fielders. Anyone reading lineup, scoring or fielding code has to translate between the names and the numbers in their head, and ordering mistakes are easy to make. The names should carry both the scorebook number and the position, and every place that uses them should be updated to match. Behaviour must not change: the digest scene still places the same defenders, and the rank and list lookups return the same results.

In the digest scene setup, the defensive side is built by queuing one `DefCharaManager.Create` call per position on the `multiTask`. It uses `DEF_POSITION.PITCHER`, `CATCHER`, `FIRST`, `SECOND`, `THIRD`, `SHORT`, `LEFT`, `CENTER` and `RIGHT`. The batter, the runner and the two umpires are queued beside them through the offense and other managers, and none of those use `DEF_POSITION`.

The enum members are getting new names that carry the scorebook number: `NO_1_PITCHER`, `NO_2_CATCHER`, `NO_3_FIRST` and so on up to `NO_9_RIGHT`. With that order written into the identifier, a reader can see at a glance that pitcher is 1 and right field is 9, and that makes it easier to match the code against scoring notation. Once the enum itself is renamed, every reference to the old names stops compiling. So this scene has to switch its nine position arguments to the new names. The generic model type and the callback for each call keep their current form.

I could keep the old names as aliases with the same values, possibly marked obsolete, and move callers over slowly. I prefer a straight rename. Aliases leave two spellings for the same value and they drift. They also let `switch` statements pick up duplicate-case problems. A rename makes the compiler find every call site for me. The same mechanical swap is needed in several places: the rank lookup `switch`, which maps each position to a master column and sends anything else to `RANK.D`; the debug results tab mapping, which falls back to `DEF_POSITION.BENCH`; the position lists on `ClNewCharacterTable`, including `FielderList`, which is every row whose position is not the pitcher; and the member-data `FindAllAt*` helpers, where `FindAllAtFielder`-style logic also keys on "not pitcher". The remaining hidden call sites should fall out of the build errors.

The main risk is not the names but the underlying values. If the rename also reorders or renumbers the members, anything that stores positions as integers may silently read them differently. That includes server payloads, saved data, Unity-serialized fields and master-data columns. I need to check that each renamed member keeps its old numeric value. Separately, if any code parses positions from strings, for example with `Enum.Parse` or `ToString` against CSV or JSON data, the old text names would no longer match. That needs a look before I call the change purely cosmetic. `BENCH` and any other members outside these nine keep their names.

Behaviour here should not change. The scene should still spawn the same nine defenders in the same order, and the multi-task should still complete only after every `OnEnded.Call()` fires. The rank lookup should still return the same master fields. The "everything except pitcher" filters should still treat catchers as fielders.

For tests, I want to pin down that each new member has the same integer value as the old one it replaces. For each of the nine positions, the rank lookup should return the matching `mMst` field, and any other position should return `RANK.D`. The debug tab mapping should round-trip every `PositionTabType`, with the unknown case still going to `BENCH`. `PitcherList` and `FielderList` should partition the non-COM characters with the same membership as before. If feasible, a smoke check of the digest scene should confirm that the defense side creates all nine characters and the multi-task finishes.